The scene builders fill each script's inspector art and sound fields by hand, one field at a time. That is long and easy to get wrong, and every new menu script needs its own copy of the list. The menu tests now need level-select and options prefabs with their art set. The options menu also needs a title menu prefab on its own, without the rest of the title scene (camera, Kid, Cart, Hand, music). I want any script's unset textures, sound sources and clip lists filled the way a scene's inspector would fill them, and the title menu available by itself.

Today the player builder makes a main AudioSource and three more, then wires them into MovementWithAnimation, the spawn script and PickupHandler. It also gives each clip list a hand-picked name such as "walk" or "teleport". The game-controller builder sets upImages and overImages to eight textures each. It slices ten "digit" textures into zero through nine and names each other texture by hand ("gold", "hud", "level end"). It adds three bare AudioSources for hover and select. The title builder does the same with four up/over images and a "block" texture. LevelSelect2 and Options have no builder at all, so a menu test cannot get a usable prefab of them without repeating all of this.

I will add one generic helper that walks a script's public instance fields and fills only the ones that are still null. A Texture gets a blank texture named after the field. A Texture[] gets ten. An AudioSource becomes a new component on the script's own object, with a blank clip named after the field. An AudioClip[] gets two clips through Clips. Skipping non-null fields lets a caller set some fields first and leave the rest to the helper. Reflection suits this better than a per-type builder for each menu, because the field lists are long and new menus would need more of the same code. The title builder splits in two. Title keeps setting up the camera-facing scene pieces and then calls a new TitleMenu that builds only the "Title" object with its rows, timings, links and art. The options test can then make the title menu into a prefab without the Kid, Cart and Hand objects.

The results change in ways I need to accept on purpose. Texture names become field names: "Gold", "Hud", "LevelEndTex", "zero" and so on, no longer "gold", "hud" or "level end". Any test that checks drawn textures by name, such as the Drew helper in the new menu tests, has to use the field names. Existing tests that look for the old names still need a look. Every texture array now holds ten entries, where the controller had eight and the title four. I assume the scripts index only as far as they need, but that is worth checking. The spawn script and PickupHandler no longer share one main source; each gets its own. The controller's and title's hover and select sources now carry clips where they had none before. The player keeps one plain AudioSource, probably for whatever reads the first source on the object.

Edge cases to keep in mind. The helper matches types exactly, so a field declared as Texture2D or as an AudioClip on its own would be skipped. It reads fields through typeof(T), so calling it through a base-class type would miss fields declared on the subclass. Public properties and non-public serialized fields are not touched. Fields already set, such as compressing or exploding, stay as the caller set them.

The callers simplify: the player builder wraps MovementWithAnimation, the spawn script and PickupHandler in the helper. The controller and title builders call it after setting their other values. The new menu tests use it to build LevelSelect2 and Options prefabs.

Tests should show that the title rows open level select and options at the camera's position and that the last row quits. They should check that hover sounds play when moving between rows, and that options toggles full screen, erases progress only on a yes answer, and returns to the title. The older player and controller tests should still pass with the renamed textures and the separate audio sources.